The shop breaks when a tab's item list is empty or shorter than the number of cells in the grid. Selecting a cell in an empty tab throws an index error during the rotate check, even though the preview spawn is already skipped. When repainting a tab, cells beyond the end of the list are never touched and can keep stale images and clickability from the previous tab. Empty tabs should be safe, and extra cells should appear locked.

In the cell-selection method, the preview spawn and the setting of ItemActive sit inside a `currentObj.Count != 0` guard. The following `doNotRotateInShop` check sits outside that guard and still reads `currentObj[id]`. When the list for the chosen tab is empty, for example `LegendaryBulletsList`, that read goes out of range. The comment there even notes that the guard only covers the spawn. I want the rotate branch to short-circuit on the same count check. I keep it as a separate `if` instead of moving it into the block, so that the `else` path that restores rotation keeps working as it does now.

In `ShowTabItems`, the loop runs over `currentObj.Count`, so only the first N cells are repainted. Any cells past that keep whatever sprite and interactable state the previous tab left. I'll loop over `cells.Count` instead and treat `i >= currentObj.Count` as not open, so those cells fall through to the locked-sprite branch. This assumes `cells` is never shorter than the list. If a list could be longer than the grid, the old loop would already have overrun `cells`, so switching to `cells.Count` is no worse. The outer `Count != 0` check still means that a completely empty list skips repainting. That probably needs a look separately. The summary comment should say that cells past the list end show as locked.

Tests should cover selecting a cell in an empty tab without an exception. They should also check that switching from a long list to a short one leaves the trailing cells with the locked sprite and not interactable.